A network's time zone is stored as an untyped object, so nothing can tell which zone a network is in or whether its controllers can switch to and from summer time by themselves. The network also has no list row state to mark one another user has deleted. Both are needed.

Today Network exposes TimeZone as object, which says nothing about what it holds. The screens that offer automatic summer-time switching for a network's controllers have no way to ask. I'm typing TimeZone as an int index into the zone list that TimeZoneExtensions.TimeZones() builds: system zones ordered by base offset, then by Id, numbered from 0. Keeping an index rather than a TimeZoneInfo or an Id string probably matches how the value is already stored, but the mapping code still needs a look. I'm also adding a byte State, where 4 means deleted by another user, as on the controller and terminal entities.

The new method FormatTimeChangeAlgorithmIsAvailable looks the number up in that list. It returns false when no zone has that number, so an out-of-range value is not an error. Otherwise it returns the zone's daylight-saving flag. Because the numbering depends on the machine's zone list, a test should pin three things: a zone known to observe DST gives true, a zone without DST gives false, and an index such as -1 or past the end gives false. The test should find these indices through TimeZones() rather than hard-coding them.